Drawing the month view looks up each day's appointments twice. The painting loop asks for the day's appointments to see whether the day has any. Then working out where the day sits in a multi-day appointment looks them up again from scratch. Painting should fetch each day's appointments once and use that one list for both the empty check and the series bar. The results must stay the same. The tests for single, multi-day and one-off days should keep checking the series position for the same dates.

Right now GetSerie(DateTime day) loops over GetAppointments(day) itself. It looks for the first appointment that runs over several days, comparing the day against appointment.Start.Date and GetLastDay, and returns Start, Mid, End or None. The month painting loop has already called GetAppointments(day) just to test Count == 0. So on every day that has appointments, the same lookup runs twice per repaint. Doing that for every cell of a month grid wastes work, and how much depends on how costly GetAppointments is.

I'll make GetSerie take the day's list as an ArrayList argument along with the day, and iterate that list instead of querying again. The painting loop stores GetAppointments(day) in a local, uses it for the empty check and passes it into GetSerie. Another option is to cache appointments per day inside the calendar. That adds state and brings up the question of when the cache goes stale. Passing the list in keeps GetSerie a pure function of what it is given. GetSerie is internal, so there are probably only a few callers, but I still need to look for any besides the painting code and the tests. The doc comment should now say the list comes from GetAppointments, because a caller could pass some other list and get a different answer.

The tests call GetSerie directly, so they need updating. Each call now passes calendar.GetAppointments for the same date. That keeps the expected values unchanged: None for the single-day review on 4 March and the one-off on 20 March, and Start, Mid, End for 10, 11 and 12 March. Those assertions pin down that the new signature gives the same results as before. The other checks, that 13 and 21 March are empty and that 20 March has one appointment, still call GetAppointments directly and are unaffected.